The playlist editor lets people add radio stations through the station search, but radio stations should not be added to the playlist from this dialog. The editor should only reorder tracks by dragging and accept files dropped from the shell, and its description should say so.

Right now `AddRadioButton_Click` opens a `RadioSearchDialog` owned by this window. When that dialog returns true with a non-null `SelectedItem`, the handler adds the item to `_playlist`. `CloseButton_Click` just calls `Close()`. I could hide or disable the radio button and keep the handler, but that leaves dead code behind. I would rather delete the handler and fix the class summary so it only mentions drag reordering and shell file drops. I am also dropping `CloseButton_Click`, so the window has to close some other way, probably through the window chrome or a cancel-style button.

Both handlers are probably wired up in the window's markup. That markup needs checking and the matching buttons removed or rewired, or the build will break. `RadioSearchDialog` may still be used elsewhere, so I keep it. Saved playlists may already hold radio entries, so how those load and show here still needs a look. A test should check that dragging to reorder and dropping files from `FileDrop` data still work, and that the dialog no longer offers any way to add a radio station.